The makeup game page builder still creates a "TogetherParticle" effect on the page and a "Content" panel plus a hidden "HandTip" hand image in the tool popup. The game no longer uses these, so the builder should stop producing and wiring them. The generated scene should match the current page and popup components.

The builder assigns page.togetherParticle from a "TogetherParticle" child. In the tool popup, after it wires each tool's hover trigger to the popup and stores each tool's transform in m_ToolList, it assigns popup.secondContent from a "Content" UI node under the box. It also assigns popup.handTip from an 80 by 80 "HandTip" image using hand.png, hidden at creation. These are probably leftovers. If the page and popup classes have dropped those members, the builder no longer compiles. If they still exist, it keeps creating scene objects nobody reads. I still need to check which case applies.

The simplest fix is to delete the three assignments and the objects they create. Keeping them as inert, unwired objects would only clutter the generated hierarchy. Everything else should stay as it is: the other particles, the per-tool wiring and the "BtnClose" button. I also need to search for anything that looks up "Content", "HandTip" or "TogetherParticle" by name at runtime before removing them. A test should build the page and confirm it succeeds, that those three children are absent, and that the remaining tool and close-button wiring still works.